Across the UI code, layer visibility is set with bare numbers like 8, 13 and 14. Readers have to infer from comments what each number means. These should be named, so that showing, hiding and input-enabled layers are clear wherever they are set.

In UserInfoDefComponent, the country flag callback moves m_picCountry to layer 13 when a texture arrives and applies it to the renderer. When the texture is null it moves the flag to layer 14 so the flag is not drawn. The same 13/14 pattern recurs in the editor component, the popup cameras, the friend items and FishingBattleItem. Those files also use 8 for list items that take input. The meaning lives only in scattered comments, some of them in Korean. I want one named set of layer values in place of the literals. Show_Input stands for 8, Show_NoInput for 13 and Hide for 14.

Behaviour has to stay identical, so each name must map to exactly the old number. Some sites assign gameObject.layer directly rather than calling SetLayerRecursively. The named value therefore has to work as an int, probably as int constants rather than an enum. A test should pin that Show_Input, Show_NoInput and Hide equal 8, 13 and 14. It should also check that the flag still hides on a null texture.